When a data view item's value is changed from a recoded value to a pick-list element, or the other way around, the old id stays stored next to the new one. The item then holds two conflicting references. Saving a value should leave only the id that matches it.

At present the value lookup takes the parsed `result` and checks the column's pick-list rows. It looks at `RecodedVariableValueId` first, then at `VariablePickListElementId`. It sets the matching property on `itemDefinition` and, as the comment says, leaves the other property as it was. An item that earlier pointed at a pick-list element and is now given a recoded value keeps the stale element id. The reverse case keeps a stale recoded id. Whatever reads these ids later could then pick up the wrong one.

The fix is to null the other property in each branch, and I update the comment to match. The recoded-first precedence stays the same, so a number present in both columns is still stored as a recoded value id. I should still check that both properties are nullable and what the else branch does for unmatched values. Tests should switch an item each way and assert that exactly one id remains set.